The fleet filter view models, and similar spots elsewhere, still write explicit nullable casts such as `(bool?)null` inside conditional expressions. The compiler no longer needs them and the IDE flags them as redundant. I want these cleaned up consistently, with no change in filtering behaviour.

Here, the active-status filter builds `isActive` from `SelectedFleetActiveStatus.Identifier`. "All" gives null, "Yes" gives true, and anything else gives false. The `(bool?)null` cast was needed back when a conditional expression had to find a type from its two branches alone. The declared type `bool?` now lets the conditional be target-typed, so the cast is just noise. That probably depends on the project's language version supporting target-typed conditionals, which I still need to confirm.

I'm only dropping the cast. I'm not pulling the mapping into a shared helper, even though the same expression is repeated across the Payroll, Request, PostFixture, Clientfleet and UsersFleet view models. That would be a wider refactor than this cleanup needs. The assumption noted in the comment, that `SelectedFleetActiveStatus` is non-null, stays as it is. The matching casts in the other view models get the same treatment. A test should pin the mapping: "All" passes null to `SetFilters`, "Yes" passes true, and "No" passes false.